The Stride group node's Update method now passes its entity through a ref parameter rather than an out parameter, so every caller that still uses out no longer compiles. The callers in this file and the related patches need updating, with each group still producing its entity as before.

In this file there are two group nodes of type Group_TqwCZl6Gra4OmgvUg1POgm, and each follows the same pattern. The node gets its children through SetChildren when a flag is nonzero. Then it calls Update(out v45) or Update(out v57) into an Entity local that was declared without an initial value. Because Update now takes the entity by ref, each call must switch to ref. C# also requires a ref argument to be definitely assigned before the call, so I initialise both locals to default. I don't rely on anything else to assign them first.

I keep everything else exactly as it is. That covers the returned group state, how v45 and v57 are consumed later, and the call order relative to SetChildren. The same change is needed at every other call site in the project, including inline "out var" forms, which have to be split into a declaration plus a ref call. A test should confirm that the group entity handed onward is the same one Update produces. It should also confirm that the projects build again.